When an audio effect or colour keyframe is cloned, the clone always gets a private copy of its animation curve. That happens even when the keyframe only refers to a shared curve by id. The clone should duplicate the curve only when the keyframe owns it as an embedded curve. A keyframe that points at a shared curve should keep referring to that curve through its id and not take a detached copy.

Right now Clone in both AudioEffectKeyframe and ColourKeyframe reads the AnimCurve property and calls DuplicateSimple on it when it is non-null. It then passes the copy to the constructor along with AnimCurveId. AnimCurve probably resolves to the embedded curve when there is one and otherwise looks up the curve through its id. So for a keyframe that only references a curve, the clone is handed an unrelated copy of that referenced curve as its own curve. Edits to the shared curve would then no longer reach the clone, or the clone would look as if it embeds something it never did. The doc comment already says the id is kept as is, which fits the idea that a referenced curve should stay referenced.

I'll change both Clone methods to read EmbeddedAnimCurve instead. When it is non-null it gets duplicated, and when it is null the constructor receives null plus the id. I'm not going to add an id check, because the embedded/referenced split already carries that meaning. Both doc comments need rewording to say "only an embedded curve". A test should pin down three things for each keyframe type. Cloning a keyframe with an embedded curve gives a distinct curve instance. Cloning a keyframe that refers to a shared curve gives no embedded curve, and its AnimCurve still resolves to that shared curve. Colour is still copied on ColourKeyframe.